When a free chest becomes ready, players are never told about it, because nothing shows the free chest notification in the game yet. Entering character select with a ready chest should announce it once, and the notification's ok button should take the player to the shop.

This host setup builds the character select scene's serialized objects. It already assembles the boost notification prefab and assigns it with S. Character select is gaining a serialized freeChestNotification field. It queues an instance of it when save.freeChestReady is true and notifiedOfFreeChest is false, so the field needs a built object here. Common.Note<FreeChestNotification>("free chest notification") gives me the base notification. Its text needs a TextLocalizer with the key notification_free_chest_available so it shows the right copy.

The ok button must close the notification. Wiring onClick to the notification's Close keeps the existing behaviour, including whatever Close records about the click, and avoids adding a separate handler. I assume the shop navigation follows from that close path, and I still need to confirm it. The updated test sets previousFreeChestTime seven minutes back and loads scene 1. It then asserts that notifiedOfFreeChest is set, that clicking "free chest notification(Clone)/ok" reports clicked, and that the current scene becomes Shop.